The export settings dialog is out of step with the rest of the add-in. It still uses the old localization and logging calls and builds the old exporter type, so it no longer fits the renamed APIs the other forms use. It also never reliably fills its drop-down lists (content, textures, collapse mode, detail) with translated entries before the saved settings are applied. As a result, users can open the dialog and see empty or unselected lists. The dialog should show localized lists and texts, preselect the stored settings, and log errors consistently. The collapse-mode list in the sync settings form should match it.

Today both constructors of the export settings dialog call InitializeComponent, then GetExportSettings, then ApplyResources(true). Everywhere else the dialog reads strings through Strings.GetString and reports failures through Logger.Log. The UIDocument constructor creates a TwinMotionExporterRevit. The exporter class is now TwinmotionExporter. It has a constructor taking this dialog and a UIDocument, it exposes UIDocument, and its Execute now opens the dialog with only itself as the argument. Neighbouring code has moved to Localizer.GetLocalizedString and Logger.LogException, so this file has to follow those names. The help link, the save-file title and filter, the result message boxes and every catch block all need the new calls.

The real behavioural problem is the order of setup. GetExportSettings probably pushes the stored values into the combo boxes by index. If the lists are filled only afterwards, either there are no items yet when the index is set, or clearing and refilling throws the selection away. In both cases the user sees a blank or reset choice. ApplyResources has to run first, and GetExportSettings second, in both constructors.

I also need ApplyResources to actually do the filling and translating. I'll give it a small static helper that clears a ComboBox and adds the localized string for each key. The key order must follow the order of the settings' values, because the selected index is what maps back to the setting. That gives ExportContent two entries (all, selection), and four each for ExportTextures, CollapseMode and ExportDetail. When translate is true, a recursive pass walks the control tree and replaces the Text of any control whose Tag holds a non-empty key. Controls with a null or empty Tag keep their designer text.

I'm making the list helper internal and static rather than private. The sync settings form has its own CollapseMode combo, and its new Document constructor can call the same helper with the same four collapse keys. Then the two forms cannot disagree about order or wording. That form already has a private translateControls with the same Tag rule, so the translation helper could be shared there too later. I'll leave that form's routine alone for now, since it also sets its own title from its Tag. ApplyResources gets NoInlining, which matches how the dialog's other methods are declared. It keeps the method visible as its own frame when an exception is logged.

Edge cases: a missing resource key means Localizer.GetLocalizedString decides what appears, probably the key or an empty string, and I should check which. FillList always clears first, so calling ApplyResources twice cannot duplicate entries, but it does reset the selection. So any later re-translation has to be followed by re-reading the settings. Everything else still needs a look: anything that casts the exporter to the old type, and whether TwinmotionExporter implements ITwinMotionExporter, which the single-argument constructor relies on. Any remaining Strings or Logger.Log callers in other files need the same update.

A test should construct the dialog with known stored settings and check that each combo has the expected number of items, in key order. It should check that the selected index equals the stored value rather than -1 or 0. It should also check that a control with a Tag shows the localized text while one without a Tag is left untouched. For the sync form, its CollapseMode list should match the export dialog's entry for entry.